Forms that callers open in "add" or "existing record" mode each use their own mode enumeration, with names like AddMode, ADDREC and EntryAdd. Every caller has to know which one a form expects. I want one consistent set of form modes used across the application.

Today `cmdPrescription_Click` opens `frmDrPrescription` with `enumObjectMode.AddMode` and passes the patient ID, `lIPDID` and an OPD/IPD tag of 1. The payments grid handler, on column 7, opens `frmIPDBilling` with `enumObjectMode.EditMode` when the payment ID in cell 1 is greater than zero. Other screens set the same kind of property from `enumFormMode` or `EntryMode`. The mode concept is duplicated, so a caller's value only works for the form that declares that particular enum. I'm moving these callers onto a single shared mode type instead of adding translations between the enums. A translation layer would keep the duplication and let the sets drift apart.

The subtle mapping is billing. The shared set has `AddRecord` and `ShowRecord`, and opening an existing payment from the grid maps to `ShowRecord`. I still need to check that `frmIPDBilling` loads the payment by `lPaymentID` in that mode and keeps whatever editing it allowed under `EditMode`. The mode properties on these forms, and their other callers, probably need the same update. Tests should confirm two things: the prescription form opens blank for the right patient and admission, and clicking a payment row opens that payment's details.